The hex and classic game controllers both hold the thousand-point counter in a local misspelled `currentNumer`. It reads like a typo and makes the magic-hat award logic harder to scan and search. Rename it to `currentNumber` in both places, with no change in behaviour.

In GameControllerHex, after a scoring move, the code divides `pointsScored` by 1000 into a local named `currentNumer`. When that value is above zero and above `currentNumHatAdded`, it takes the difference, updates `currentNumHatAdded`, and starts `RunAnimationAddMagicHat` with `delay + .5f`. GameController has the same block, but it passes a fixed `.5f`. The logic is correct. The problem is only the misspelled local, which looks like a mistake to anyone reading it and won't turn up when searching for "Number".

The variable is local to each block, so renaming it affects nothing outside them. I'll rename every use in both files together so the two stay consistent. I won't merge the blocks into a shared helper, because their delays differ and this is meant to be a rename only. No behaviour changes, so no new test is needed. Compiling both controllers is enough to confirm that no use of the old name is left.